The repository read methods for Seguimiento, and the matching ones across the other repositories, are cluttered. They use throwaway temporaries and an oddly capitalised local, `Filter`. Tidy them so every repository reads the same way and is easier to maintain, without changing behaviour.

Today GetAllSeguimientos stores the task from `Collection.Find(new BsonDocument()).ToListAsync()` in `result` only to return `result.Result`. GetSeguimientoById builds a BsonDocument in a local called `Filter`, capitalised against the usual C# convention for locals. It stores the FirstAsync task in a variable misleadingly named `cursor`, then returns its Result. The temporaries add nothing, so I return the expression directly and rename the local to `filter`. The same cleanup applies to the sibling repositories (Usuarios, TRecurso, Plan and others), so they all stay consistent.

This stays purely cosmetic. I keep the blocking `.Result` and FirstAsync rather than switching to async or FirstOrDefault, because either would change behaviour for callers. That means a missing `_id` still surfaces as an AggregateException, and the existing comment stays accurate. Tests should only confirm that results are unchanged: all documents come back, and a known id returns its document.